Order listing with no sort, or with the sort "-LastModifiedOnDate", comes back oldest first, though the minus sign asks for newest first. Orders created through the patch path are also not tied to the calling application. Listings should default to newest first, and patched-in orders should belong to the caller's application.

In the listing method, an empty Sort and the literal "-LastModifiedOnDate" share one branch. That branch calls OrderBy on LastModifiedOnDate, so both give ascending order. The leading minus is the descending marker, so the branch should use OrderByDescending. I keep the shared branch and only flip the direction. The comment should say "newest first". A test should seed orders with different LastModifiedOnDate values and check that both an empty sort and "-LastModifiedOnDate" return the newest order first.

In the patch path, a missing existOrder is built by AutoMap from OrderPatchRequestModel. Nothing sets ApplicationId afterward, so it ends up as whatever the request carried. Application-scoped lookups elsewhere, such as the detail query that now filters on ApplicationId, would then likely miss the new row. I set existOrder.ApplicationId to applicationId right after mapping and before CreateTracking. A test should patch in a new order and then find it through the application-scoped lookup.